Resolving a COM server's file path from its registry key gives wrong or failing results when the default value is quoted, has trailing switches, or is empty. For .NET servers registered through mscoree.dll, the real assembly path is not found. The lookup should return a clean, usable local file path in each of these cases.

Right now the method takes the key's default value as-is. A quoted path such as "C:\Program Files\x.exe" /automation comes back with the quotes and the switch still attached, so nothing downstream can open it. When the value is missing, text is null and the Contains check throws. For the mscoree.dll shim, the code opens a CodeBase subkey. CodeBase is a named value on the same key, so OpenSubKey probably returns null and the next call throws. Even when a value is found, CodeBase is usually a file URI, not a plain path.

My plan is to trim the value and return null if it is blank. If it starts with a quote, I take the text up to the closing quote. If it is unquoted and not an existing file, I walk forward through the spaces until the prefix is a file that exists, which handles paths that contain spaces. In the shim case I read the CodeBase value and, when it parses as a file URI, convert it to LocalPath. Another caller that reads LocalServer32 also needs its path cleaned. Tests should cover a quoted path with switches, an unquoted path with switches, an empty value, and a file URI in CodeBase.